The IxteMex controllers and models reach framework types through short, relative namespace names such as Framework.Common and Front.Common.Ui. These only resolve if the namespace layout lines up with where the code sits. References should name their full namespaces so that the code builds no matter how the surrounding namespaces are laid out.

In this controller, two ContinueWith continuations marshal ViewManager.ShowAlertsPopup(table) onto the UI thread through Framework.Common.UiDispatcher.Execute when t.Result is true. The only thing wrong is that the name is partial. From inside namespace IxteMex.Controllers, the compiler resolves Framework by walking outward through the enclosing namespaces. That works only while the code's namespace has an ancestor with a matching child. Once the code lives under IxteMex, there is probably no such ancestor, so the reference should say Brarovo.Framework.Common.UiDispatcher outright. The alternative is a using directive at the top of the file. That would pull in more of the namespace than these two calls need.

The same issue runs through the project. Framework.Common appears in using directives, ObserveOn schedulers, catch clauses for BrarovoException, LogFactory, ObjectPath and barcode types. Front.Common.Ui references become IxteMex.Common.Ui. A bare using Framework; still remains in some files and is worth a second look. Behaviour should not change at all. A clean build is the real test, plus a check that the alerts popup still opens on the UI thread.